The service layer no longer builds against the current device-access framework. The SettingViewer_4_0 class, the DynamicRange, DigitalAssistant and NaturalFocus service classes, and probably others still import older namespaces such as DORVINIX.SAT.Fitting.Da, DeviceAccess.Fapi.Contracts and FapiAccessLayer.ProductFapiParameterAccessor. The accessor, parameter-ID and callback types are now expected to come from DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework.Contracts. The active FAPI ruleset step type is also expected under the Detection configuration, not FwSystemConfiguration. The service classes should build and behave exactly as before: same parameter IDs, same step types, same callback handling.

Today SettingViewer_4_0 takes a fully qualified DORVINIX.SAT.Fitting.DeviceAccess.Fapi.Contracts.IUnknownStepCallback. It passes that callback and the FapiRequest to its base with the arguments swapped. It builds ActiveFapiRuleset as a ReadOnlyStepParameterAccessor over a FapiRequestParameterAccessor for NumericFapiParameterID(15, 2, ClientOutputStatus). The step type is ProductFapiConfiguration.FwSystemConfiguration.ActiveFapiRulesetStep_4_0. To resolve all of this, the file pulls in three ProductFapiParameterAccessor namespaces plus SettingsViewer, Fapi and Fapi.Contracts. The sibling service files do the same with the Da namespaces and a Da alias.

The need is that these types are expected to live in DeviceAccess.FapiFramework.Contracts now: the accessors, NumericFapiParameterID, FapiParameterType, Steps, IUnknownStepCallback, and probably FapiSettingViewer and FapiRequestGenerator. The ruleset step type is expected under ProductFapiConfiguration.Detection. If the old usings stay alongside the new one, the best case is dead imports. The worse case is a name such as FapiParameterType being defined in two imported namespaces, which makes every short reference ambiguous. So I keep only System and the FapiFramework.Contracts using. I drop the long Fapi.Contracts prefix on IUnknownStepCallback so it resolves through that single import. In the sibling files, the same reasoning means replacing Da.FapiSerializer.FapiParameterType with plain FapiParameterType and removing the alias.

I could instead redirect the Da alias, or fully qualify every type against the new namespace. That would keep the noise without adding clarity, since nothing left in scope competes for these names. The FapiRequest parameter stays fully qualified as it is; it already points at FapiFramework.Contracts, so it is harmless. For the ruleset step I change both spots that name it: the constructor's generic argument together with the (Steps) cast, and the property declaration. If either one is missed, the assignment no longer type-checks.

Nothing about the wire format should move. The parameter ID 15/2/ClientOutputStatus stays the same, and so does the callback wiring for step accessors. The comment about the ufix<6,0> format having to match the Communication setter still applies to the neighbouring accessors, which I leave alone. Other service files and any consumers that name FwSystemConfiguration.ActiveFapiRulesetStep_4_0 directly still need a look, and so do mocks of the virtual ActiveFapiRuleset property. They probably have to move to the Detection type too.

A test should construct SettingViewer_4_0 with a FapiRequest holding a known value at 15/2/ClientOutputStatus. It should assert that ActiveFapiRuleset decodes that value to the matching Detection.ActiveFapiRulesetStep_4_0 step. It should also feed a value outside the listed steps and check that it reaches the IUnknownStepCallback. Comparable checks on the DynamicRange and DigitalAssistant parameter definitions would confirm their IDs and FapiParameterType values still serialize as before.